When a transfer query's include value contains a literal plus sign, the value that comes back after parsing has a space where the plus sign was. The include value should keep its plus signs, so that the query asks for exactly what the caller requested.

The parser reads the include parameter from queryParams and passes it through System.Uri.UnescapeDataString before assigning query.Include. A "+" arrives as a space, probably because the collection behind queryParams has already form-decoded it. UnescapeDataString itself leaves "+" alone, so the second unescape is not what loses it. The fix is to turn spaces back into "+" after unescaping, for the include parameter only. Include values probably never hold real spaces, so this should not misread genuine input, but I want to confirm that against how include strings are built. The type and view-period parameters stay as they are.

A cleaner fix would be to stop the earlier decoding step from turning "+" into a space, but that step likely serves every parameter and would need a wider look. A test should parse an include value containing "+" and check that it comes back intact. It should also check that a percent-encoded "%2B" still comes out as "+".